Enumerating device resources leaks native resources. Each open/extract/close cycle leaves behind a logical configuration handle and a SetupDi device info list. Each call that extracts the next resource descriptor leaves its previous unmanaged buffer unfreed. A tool that scans resources repeatedly, for example across many devices or in a loop, therefore grows in memory and handle count. After a close, nothing from that session should stay allocated, and reading descriptors one after another should not pile up buffers.

Right now CloseResources only releases the resource descriptor handle in ResHandle. The logical configuration handle in CurrConf is never passed to cfgmgr32's free call, because that function isn't even imported. The SetupDi device info list in FResDeviceInfoSet is destroyed only in one branch of OpenResources, and that branch still leaves CurrConf alive. In ExtractResourceInfo, FBufForRes is overwritten with IntPtr.Zero at the top of every call, so the buffer from the previous descriptor is simply dropped. My plan is to import CM_Free_Log_Conf_Handle and free CurrConf in that OpenResources branch. CloseResources will then release CurrConf and the device info list when they are non-zero, resetting each to zero so a second close does nothing. ExtractResourceInfo will free the old buffer with Marshal.FreeHGlobal before clearing the pointer. I prefer this to moving all cleanup into OpenResources, because the handles have to live across several ExtractResourceInfo calls.

There are edge cases to check. The OpenResources branch frees CurrConf and destroys FResDeviceInfoSet but probably doesn't zero them. I need to confirm that they are reset there, or CloseResources could free them a second time. I also have to confirm that FBufForRes is always allocated with AllocHGlobal, since FreeHGlobal on any other kind of allocation would fail. A test should run open/extract/close several times in a row and check that the handle fields end at zero. It should also check that repeated extraction still returns correct descriptors.